When a CascadeDropList has a preselected value list, an item is marked selected whenever its value is a prefix of a selected value. For example, selecting "1,111" also marks "11" as selected. Only items whose value exactly matches an entry in the list should be preselected.

The rendering loop walks ListDataTable and checks whether tempString contains "," followed by the row's ValueField. Each row that matches gets an AddSelectItem call with 'true'. That check only anchors the start of the value, not its end. With tempString holding something like "1,111", the row "11" matches inside ",111" and gets wrongly flagged as selected. I have not checked exactly how tempString is built. The existing leading-comma check suggests each value is preceded by a comma.

The smallest fix is to anchor both ends. I append a comma to tempString and search for "," + value + ",". That way the last entry also has a trailing delimiter. Splitting into an array would also work, but it means more restructuring for the same result. The test adds a "111" row and renders with "1,111". It should assert that Apple (11) is emitted without 'true' and Crab apple (111) with 'true'.